In the code that builds the snack bar's outgoing transition, the local transitions are named snackTransitionIn1 and snackTransitionOut1. That makes it look like they mirror the incoming pair, which they don't. The names should say what each one animates, with behaviour unchanged, so the setup is easier to read and maintain.

The method first builds an incoming set from snackTransitionIn and snackTransitionOut. It then inflates a second pair for _snackTransitionOut: a transition_fade that targets _enterButton and a transition_slide that targets _snackLayout. These were named snackTransitionIn1 and snackTransitionOut1, which is misleading. The "In1" transition is not an in-transition of the snack at all; it fades the enter button. The "Out1" transition is the slide of the snack layout. A reader could easily mix them up with the earlier pair or think the fade applies to the snack.

I rename them after their effect and target: enterButtonFade and snackSlide. I leave the structure alone. Both are still inflated from the same resources, get the same AddTarget calls, and are added to the TransitionSet in the same order, so runtime behaviour is identical. The names are local, so nothing else needs updating. No new test is needed. If any check exists, it should still confirm that the button fades and the snack layout slides when the snack hides.